In a battle, the player has no way to open the settings. Music, sound, help and player info are reachable from the home screen only, and there is no way to leave a fight and go back home. The battle's top bar should get a settings button that opens the same settings panel as the home screen. The fight should pause while the panel is open, and its back-home option should let the player confirm and return to HomeScene. A test should cover this path.

The scene builder that sets up the home screen currently builds the RTSettingPanel inline after the relic upgrade details. It adds the music and sound buttons with their images, backHomeBtn, the intro and player-info buttons, the kingdom name texts, the hidden playerInfoPanel, and an introPanel placed beside the settings panel on the canvas. The GameScene builder has nothing like this. The panel's own comment already says back home is for battle only, but battle never creates the panel, so the option can never be reached.

I don't want to copy those twenty-odd lines into the battle builder. Instead I'm moving them into a shared helper in the partial Scenes class that takes the canvas and returns the RTSettingPanel. The home builder then shrinks to a single call. The battle builder adds an SLPlayerInfoController, sets its settingPanel to the helper's transform, and adds a settingBtn wired to settingBtnTapped. The introPanel still has to be parented to whatever canvas is passed in and not to the setting panel, because the help shows while the settings panel hides. The helper keeps that.

Pausing the battle and the confirm step before leaving probably live in SLPlayerInfoController and RTSettingPanel, and I should check that they work without other scene objects they might expect. The battle test should extend the existing level-1 case: tap settingBtn, wait, tap backHomeBtn, tap ConfirmBtn, wait, then assert that the active scene is HomeScene. That pins down both the wiring and the confirm flow.